In the cash register load test form, the field that gates each request loop is named `flag`. The name says nothing about what it tracks, so a reader has to trace the callback to see why the loop waits. Rename it so the loop and the callback clearly read as "wait until a response has arrived". Behavior must stay exactly the same.

Right now `buttonGo_Click` loops while the form is visible. Each pass clears `flag`, builds a request with a fresh GUID, calls `SendRequest` with `onResponseTender` as the callback, and then polls with `Thread.Sleep(50)` and `Application.DoEvents()` until `flag` turns true. `onResponseTender` sets it in both of its paths: the early return when the form is hidden, and the normal path after appending "OK" to the log. So the field really means "the response for the current request has come back", and `responded` says that directly. I prefer a rename to something structural like an event or a wait handle. The DoEvents polling keeps the UI and callback running on one thread, and replacing it would change behavior well beyond a readability fix.

The field is private, so every use sits in this class: the declaration, the reset, the loop condition, and the two assignments in the callback. I also have to update the comment that mentions the field by name so it doesn't go stale. Nothing observable changes, so no new test is needed beyond confirming the build and that the loop still advances one request per response.